The UI scripts reach a component's Transform through needless indirection, such as going through `.gameObject.transform` when the component already exposes `transform`. This clutters code that runs every frame. The code should be tidied so that it reads directly while behaving exactly as before.

In this UI class, Update waits until CoinIconImage has a nonzero local position. It then caches _pos as that position raised by 60 on y. Each read goes through CoinIconImage.gameObject.transform, which walks up to the GameObject and back down to the same Transform. Every Component already exposes transform, so the hop adds nothing except noise and an extra property call, and Update runs every frame. I will read CoinIconImage.transform directly. The zero-check guard, the 60.0f offset and the later use of _pos stay exactly as they are.

This is part of a wider cleanup, so I am applying the same pattern to neighbouring files. That means dropping `.gameObject` on closestCharacterBox, dropping `transform.parent.transform` and a redundant `as GameObject` cast, and removing the duplicated block in UpdateFreeGift. The behaviour stays identical, so no new test is needed. A play-mode check that _pos still ends up 60 units above the coin icon would confirm nothing shifted.